In the dialogue command editor, if I pick a portrait on one character's tab and then switch to another character's tab before saving, the saved command records the wrong character folder, and the wrong tab's display name is overwritten with the name field's text. When the entry is reopened, the wrong character tab is selected. Separately, when there is no earlier background command, the background preview keeps whatever sprite and command were left from a previous entry instead of going blank. The saved data and the preview should reflect the portrait actually chosen and the current entry's real context.

Right now both saving the command and ApplyEntryChanges take the character page from tabPage.PageGroup.CurrentPage cast to PortraitUIPage. That is the tab being shown, which is not always the tab holding the selected portrait. The user can select an image and then browse other tabs, and the page then writes its AssetFolderPath into the command and sets DisplayName on whatever tab is visible. On reopen, UpdateSelectionFromCommand reselects using that key, so it lands on the wrong character.

The portrait that is actually picked already knows where it is. selectedImage is a component sitting under its PortraitUIPage, so GetComponentInParent<PortraitUIPage>(true) finds the right page. I pass includeInactive because the tab holding it is probably hidden when another tab is showing. When nothing is selected, I fall back to the current page, which is what happens today. I put this in one private property so that saving and applying the name both use the same page and cannot drift apart. I still need to check whether the "No Portrait" entry counts as a selectedImage and sits under a PortraitUIPage. If it doesn't, the lookup could return null and the callers would fail.

The background preview has a separate stale-state bug. When GetLastCommandOfType<BackgroundCommand> returns null, the code leaves backgroundPreview.sprite and lastBackgroundCommand untouched, so values from a previously edited entry carry over. I'll always assign them: the found sprite or blankBackground, and the command or null. blankBackground has to be a serialized sprite field that exists and is set in the inspector. Tests should check three things. Selecting on tab A, switching to tab B, and saving should record A's folder and rename A. Saving with no selection should use the visible tab. Opening an entry with no earlier background after one that had a background should show the blank sprite and leave lastBackgroundCommand null.